When the Shopee integration looks up the state abbreviation, it only recognizes the state name if the case matches exactly. Orders whose address arrives as, for example, "SÃO PAULO" get no UF. Any capitalization of an accented state name should resolve to the right abbreviation.

The lazily built _mapeamentoEstados is a plain Hashtable. Its keys are mixed-case names with accents, like "Acre" and "Amapá", and the doc comment says they are matched exactly and case-sensitively. A Shopee address in upper case, such as "SÃO PAULO", therefore misses the lookup. I could upper-case every key and the input, or lower-case both. But building the table with StringComparer.OrdinalIgnoreCase keeps the readable keys as they are and fixes every caller at once. The lookup code probably needs no change, though I still need to check how it reads the table.

Ordinal ignore-case folds accented letters too, so "Ã" matches "ã". It does not strip accents, so "Sao Paulo" still won't match, and I'll state that in the comment. Leading or trailing whitespace is also still not handled. A test should check that "SÃO PAULO" maps to SP, that the exact-case spelling still works, and that the unaccented spelling still returns nothing.